Each access plan should have at most one market cost currency row, and the same holds for its sibling per-plan records such as resource allocation, ambition price, line extension and strategy price. Today these records carry no link to their plan. The client can only fetch them by their own row id, and saving a new one for a plan that already has one adds a duplicate. Callers need to fetch a plan's row by the plan, and saving a new one should replace the existing row.

Right now `CSCAccessPlanMarketCostCurrency10.GetByPrimaryKey` takes the row's own `AccessPlanMarketCostCurrencyID` and calls `GetByPrimaryKeyBase`. `Save` hands the item straight to `SaveBase`. The entity has no field naming its access plan. That is the root cause: nothing in the client ties a row to a plan, so nothing can stop a second row per plan or find "the plan's row". I'll add an `AccessPlanID` data member to the entity.

I'll make `GetByPrimaryKey` take the plan id and resolve it through `GetByForeignKeyBase` on "AccessPlanID", taking `FirstOrDefault`. That way the plan id effectively serves as the lookup key. In `Save`, when the item is new (its own id is 0), I look up the plan's stored row. If one exists, I copy its id onto the item, so `SaveBase` updates that row instead of inserting. An alternative is to delete the old row before inserting, but reusing the id keeps a single row and one write. Edge cases: a plan id of 0 returns null without querying. A null item skips the lookup and reaches `SaveBase` unchanged. An item that already has an id is never redirected.

Changing the parameter meaning of `GetByPrimaryKey` affects every caller that passes a row id today. Those callers still need a look, because the signature stays `int`. The same pattern has to go into the sibling per-plan classes. Tests should check three things: saving two new items for one plan leaves one row with the first id, `GetByPrimaryKey(0)` returns null, and an item with a nonzero id saves without any lookup.